The JSON readers in the AutoIo drawing code call shared helpers for line properties and boolean values as if those helpers lived in their own class. They don't resolve there, so the project fails to build. The readers must use the shared helpers again, keeping the same JSON shapes working.

Several generated readers in GrapeCity.Documents.Excel.AutoIo call ReadLineProperties and ReadBooleanValue without a class name. Examples are the Font, Margin and Fill properties in this file, and Layout, Reference and Theme in a sibling file. ReadLineProperties is a private static method on DrawingJsonReader2, so these calls only work from inside that class, and these readers are probably separate classes now. I will make ReadLineProperties internal and qualify each call with DrawingJsonReader2. I prefer that to copying the parsing logic into every reader, because the comments stress that the "ln" key of a text run and Fill must accept the same JSON shape. For booleans, the matching helper on DrawingJsonReader2 is ReadBooleanElement. I still need to confirm it accepts strings and numbers as well as true and false, as the Margin comment expects, and that its access level allows the call.

The same fix applies elsewhere. Another reader calls ReadPathShadeProperties, ReadLinearShadeProperties, ReadRelativeRect, ReadPresetShadowEffect and the colour readers without qualification. Those calls need DrawingJsonReader, and those methods need to be visible too. Nested readers leave the reader on the last token of their value, and that contract stays as it is. A test should round-trip a text run with "ln", a Fill and a Margin given as string, number and boolean. It should also check that the reader then lands on the next key.